A corpus window today can only show basic statistics: the number of texts, characters and text units, plus a count of annotations that nothing in the corpus ever fills in. There is no way to run the dictionaries and syntactic resources chosen for the corpus's language over all of its texts at once. Users want a linguistic analysis for a whole corpus that annotates every text against one shared annotation list and reports token, word-form, lexeme, phrase and unknown-word counts. This is needed so that results across texts can be compared and located consistently.

At present FormCorpus only shows statistics. UpdateStats walks the texts and sums text units and characters into lStats. UpdateResults prints the size of Corpus.annotations and nothing more, and nothing in the corpus populates that list. The engine already delimits text units. The single-text side is getting a Tokenize step on Engine that takes an optional corpus, an annotation list and a token-count table, and it fills hLexemes and hUnknowns on the corpus when one is passed. The corpus form needs its own entry point that drives the same step across every file.

The method will build an engine for Corpus.Lan and load the resources from preferences ldic and lsyn under the language's IsoName. If loading fails it returns false and passes the message on. Then it makes sure Corpus.annotations exists, resets Corpus.hTokens and the token and word totals, and for each name in ListOfFileTexts loads the text from the FullName + "_dir" folder with Ntext.LoadForCorpus. Texts that fail to load or have no mft are skipped. I could give each text its own annotation list and merge the lists afterwards. Instead I point text.annotations at Corpus.annotations before tokenizing, so every transition index means the same annotation in every file and no renumbering is needed. Each text is saved back with SaveForCorpus, and its token and word counts are added to the corpus totals. nbOfDiffTokens is the count of the shared hTokens. Finally any open formText is closed, since it may show stale annotations. The form is marked Modified and the title, stats and results are refreshed. A tokenizer failure aborts the loop and returns false with the engine's message.

The displays change too. UpdateStats stores the text-unit total in Corpus.nbOfTextUnits and appends a line of token, distinct-token and word-form counts when nbOfTokens is non-negative. I still need to check that an unanalysed corpus keeps that field negative so the line stays hidden until analysis. UpdateResults breaks the annotation count down into lexemes, phrases and unknown words, guarding each table against null.

A test should build a two-file corpus and analyse it. It should check that an annotation such as "man" resolves to one index that appears in the transitions of both saved .not files, and it should pin the total token count. It should also confirm that the annotation count is the same after saving and reopening the corpus.